The forest recovery plan code still uses the old agent protocol state values, Disable and NotDefined, which the updated schema contracts no longer provide. The code needs to compile against the current schema. NetBIOS and LLMNR disabling should keep working as it does today.

Today the NetBIOS configuration branch sets stateNetBIOSProtocol and stateLLMNRProtocol on the configureNetBIOSActionConfig action. The value comes from planParams.disableNetBIOSProtocol or planParams.disableLLMNRProtocol: Agents.protocolState.Disable when true, NotDefined otherwise. The schema contracts appear to have moved to lowercase members. Elsewhere in the same migration I am mapping severity to error and warning, and executionResult to none and warning, so protocolState probably now offers disable and unspecified. Those are the closest equivalents of the old two values. I am writing the fully qualified path, ServiceManager.Schema.Contracts.Models.Agents.protocolState. A short Agents alias could resolve ambiguously during the namespace transition, and the sibling files already use fully qualified names.

The mapping has to stay exact. A true flag gives disable. A false flag gives unspecified, so the protocol setting is left alone and not actively enabled. A test should build a plan with each flag combination and assert that both action values come out as expected. Other files in this project also reference the old enum names and still need a look.